The dialog property that refreshes itself when another parameter's value changes still checks its condition through the old helper. Every other condition goes through the new form evaluator. It should use that evaluator too, so conditions on this refresh give the same answers everywhere.

Today the change handler returns early when conditional is null. Otherwise it reacts to text changes whose parent is a "value" attribute, where the owning element's "name" equals sUpdateOn. If UEvaluate.toBool(conditional, form, evaluate) is true, it writes GetValue(null) back through SetValue so the base class reprocesses it. The new XmlProperty.Evaluater parses ||, &&, comparisons, arithmetic, parameter names and both boolean spellings. Keeping UEvaluate here would leave this one path judging conditions by different rules. So I keep the attribute and name test exactly as it is and swap only the boolean call for a static toBool on Evaluater with the same arguments. I still need to confirm that toBool exists with that signature.

I write the reference as global::XmlProperty.Evaluater. Inside PropertyDescriptors.XmlDialog, a bare XmlProperty could probably bind to something nearer in scope. Evaluate throws FormatException on bad syntax and ArgumentException on an unknown name. I need to check how toBool surfaces these inside a change event. A test should pin that the value is rewritten only when the named parameter's value changes and the condition holds.